The personality pipe wiring now names the domain types through `DomainTypes.Card` and `DomainTypes.Haggle`. The bare `Card` and `Haggle` names in the `Personalities` setup no longer match that convention, so the code does not read or resolve consistently. The pipe head and its handler list should name the domain types the same way the other personality files do.

Right now `Personalities` declares `pipeHead` as a `Tubing<Card, Haggle>`. It builds it by passing the blue, red and green `CardSuggested` pipes, plus a stopper from `Pipe.initStopper<Card, Haggle>`, to `Pipe.setPipes`. All of these use the bare type names. Elsewhere, handlers such as `Pop.f` and `Rare.f` are moving to `DomainTypes.Card` and `DomainTypes.Haggle`. The new Fake holder sits in a different namespace and gets the short names from explicit aliases instead. I qualify the names here too, rather than adding aliases, so that this file matches the handlers it wires together, and it probably no longer depends on how the short names resolve in this namespace.

This is purely a spelling change. The tuple element type in the array, the stopper's type arguments and the field type all change together. The handler order and the separate stopper argument stay the same. A test should check that `pipeHead` still builds, that blue, red and green are still passed in that order, and that the stopper still comes last.